In an online match, if the opponent quits while our die is still rolling, our move reaches the server after the match has already ended there. The player should see only the 190-coin win, with no error alert and no exceptions.

The race happens when we call tryRoll with a 6 under autopilot and the opponent sends "quit" while our roll is still under way. The server records the win and credits coins, but our client finishes the roll and sends a move for a match that no longer exists on the server. The server's rejection of that late move probably surfaces as an AlertPopup, or something throws on the client. I still need to find where the rejection is handled. The fix belongs there: once the match has ended, a reply to a stale move should be ignored rather than turned into an alert. Blocking the roll when quit arrives would not cover the case, because the die is already in flight before the quit arrives.

The test should pin down the end state. The coins rise by exactly 190, at least one of our team's pieces is at totalSteps 0, the screen shows "YOU'VE WON 190 COINS!", and after the extra 60 frames there is no AlertPopup and no exceptions.